Several places that build JSON point arrays, such as dimension points and offsets, polyline points, hatch loops and text leaders, wrap each element in an explicit cast to JsonNode. The casts add noise and hide what the code does. I want them gone from all of these sites, with the JSON each site writes staying exactly as it is today.

In Dimensions.Write and WriteOffsets, each point is converted with J and then cast to JsonNode before it is spread into a collection expression for the JsonArray constructor. The same pattern appears in Polyline.ToJson, the hatch loops in AnnotationPlacement and the leader in DraftingModule. J probably already returns a JsonNode subtype, and the collection expression targets the constructor's JsonNode element array, so each element converts implicitly. The cast does nothing. I drop it at every site rather than adding a helper, because the plain spread reads fine as it is.

The edge case is the conditional in WriteOffsets, where one branch is J(v) and the other is null. Without the cast, the conditional needs a type from J(v), which works as long as J returns a reference type. The nested hatch case spreads JsonArray values into the outer array, which should convert the same way. Nothing changes at runtime. The existing round-trip tests should keep passing, and a test should pin down that offsets still write null entries and that refs are untouched.